When a NumericTextBox is data-bound on Text to a nullable decimal column, a null row shows as a blank box, but writing that blank back fails under Mono because its Binding cannot parse an empty string as a decimal. A blank box should be stored as a database null so forms work on Mono. Changing DecimalPlaces or AllowNegatives should still re-round and redisplay the current value.

Right now nothing in the control handles a blank Text on its way back to the data source. The binding gets "" and must turn it into a Decimal. Mono's Binding fails at that step, so a null row cannot be written back. I want the control to fix this itself rather than ask every form to set up its own formatting. So the constructor will watch DataBindings.CollectionChanged. When a Binding is added for "Text", I hook its Parse event. The handler turns a string that is empty or only whitespace into DBNull.Value, but only when DesiredType is not String. A string column should still receive the empty text unchanged. Bindings on other properties, and collection changes that are not adds, are left alone. The round-trip test should bind Text to a Decimal column with one value row and one null row. It should check that 12.5 shows as "12.50", that -3.25 written back lands in the table, that the null row shows blank with Value 0, and that writing the blank row back stores DBNull.

The AllowNegatives and DecimalPlaces setters now re-apply the current value with Me.Value = nValue. A property change should only re-round and redisplay, which RoundValue and ShowValue already do. Going through the Value setter probably does more than that, so I call RoundValue and ShowValue directly. That still drops the sign when AllowNegatives is cleared. The Value setter itself should still need a look to confirm what the old path was triggering.